On the IX20, two hidden-row bugs need fixing. Tapping a cell in the logical switch output table before any logical switch is chosen ends the app. The compliance screen's antenna and protocol spinners still show and open their pickers when their rows are hidden. Hidden rows must not react to taps at all.

Only a test file changes here, so I am pinning behaviour in place rather than changing it. From the doc comment I am adding, the logical switch output table on the IX20 is supposed to stay hidden until a logical switch is chosen, so its cells cannot be tapped. The compliance screen's antenna and protocol spinners are supposed to be hidden along with their rows. Each is a case that went wrong before: a tap ended the app, or the spinners showed and opened their pickers. I write the checks against what the device reports, not how the hiding is done, so either fix approach passes.

The new fact, ViewsOfHiddenRowsCannotBeTapped, drives _devices.IX20. It opens radio setup, picks item 13 of the GridView and tries POS_1_2. It expects the output to say "host: POS_1_2 not clickable". Then it starts IX20App.IX20ComplianceActivity, clicks both spinners' AirWareSpinnerText, and asserts that no SpinnerActivity appears.